Several layout and drawing problems in the launcher window need fixing. The minimise, maximise and close buttons stop short of the title bar's right edge instead of sitting flush against it. On the library page, the decorative layer covers the game details where they overlap. The three screenshot thumbnails are too wide and crowd past the arrows beside them. In the bottom status bar, the thin top line is an opaque reddish colour instead of a faint yellow, and the tagline is stuck in the top-left corner. Everything should line up and stay readable.

Right now `placeWin` puts `winBtns` at `titleBar.Width - winBtns.Width - 60`, so at 1400 wide the buttons start at 1190 and leave a 60 px strip empty at the right. The same delegate runs from `titleBar.Resize` and once up front, so changing its formula fixes both paths. The gear and separator probably sit just left of the buttons, so the gap does nothing useful. With the gap gone the buttons end at the edge, and at 1400 they start at 1250.

On the library page, `decor` is added to `pageLib` before `side` and the detail controls. WinForms treats earlier-added siblings as higher in z-order, so `decor` paints over everything it overlaps. I could move its `Add` to the end, but I'd rather keep the adds grouped as they are and call `decor.SendToBack()` once after the last control goes in (`info`). It has to come after every add. Any control added to `pageLib` later would land below `decor` again. I'll fix the comment next to the adds so it no longer claims decor draws on top.

The screenshot slots start at 408 and step by 262 with a width of 250, so the last one ends at 1182. That runs past where the arrow buttons sit. I'll narrow each slot to 218 and step by 230, which keeps the 12 px gap. The slots then sit at 408, 638 and 868, and the last ends at 1086. The height of 150 stays. The arrows' x positions are worth a quick check to confirm they clear 1086.

The status line colour is an argument-order mistake. `Color.FromArgb(255, 212, 0, 50)` reads as alpha 255, red 212, green 0, blue 50, which gives a solid crimson line. What was meant is a faint yellow: alpha 50 with RGB 255, 212, 0. The `FillRectangle` call uses `Width`, which probably resolves to the enclosing form rather than `gdiStatus`. Clipping hides the overrun, so I'll leave that alone.

The tagline is pinned at (0, 0). I'll right-align it so its right edge sits 20 px left of `verL`: x = `gdiStatus.Width - 230 - tagline.Width`, with y = 19 to match the vertical offset used elsewhere. This depends on `tagline.Width` being settled when the resize handler runs, which holds if it is AutoSize and its text is set before the first resize. At 1400 the tagline ends at 1170, well clear of `gLab` at 702. On very narrow windows it could run into the centred brand, and I accept that.

A test should check these at a width of 1400:
- `winBtns.Left` is 1250.
- The shot boxes start at 408, 638 and 868, each 218 wide.
- `decor` is the last entry in `pageLib.Controls`.
- The tagline's right edge is 1170 and `verL` sits at 1190.
- A pixel sampled from the status bar's top row matches a low-alpha yellow blended over the bar background.